The 採用結果通知 screen (EmployResultNotice) lists examinees with a per-test ○/×/‐ mark and an employ flag. The employ flag does not come through as a real Boolean. Its table column is untyped, so the value is held as text. An examinee already registered as hired through 合否登録 should show as hired in that grid, and the others should show as not hired. This needs to work against the saved data, and there should be a test proving a hired examinee reads as True.

Right now MakeEmployResultTable types only RowState as Boolean. Every other column, EmployCheck included, is added without a type, so it is a String column. The comment there even notes that SearchEmployResultData puts values in as text. So whatever sits in the EmployCheck cell is a string, not True or False. I want EmployCheck to be added with GetType(Boolean) like RowState, and the comment updated to say so. The ○/×/‐ test columns can stay as text because they really are display marks.

The existing ResultsTests scenario sets PassCheck on several tests but never hires anyone. So nothing currently checks the EmployCheck column. I'll add a helper on the exam fixture that saves the hired flag the way 合否登録 does. It builds a DataSet from dtExamineeB's table schema, adds a RowState column, sets one row with ExamineeNO and EmployCheck = 1 marked "Modified", and passes it to ExcuteExamineeData. That goes through the business layer rather than poking the database directly.

Building a partial row is a risk, because any columns I don't fill are left empty. The examinee lookup in the business layer gets defaults matching create.sql. It sets 0 for EntryClass, Sex, NoticeClass, MarriedCheck, DependentCheck and EmployCheck, and an empty string for EntryDate, names and Birthday. This probably also keeps the other-info path from reading missing values.

The test hires examinee 0, keeps the existing "3 件" count and mark assertions, and pins the EmployCheck column to True, False, False. Using the real Boolean values confirms the column type along with the data.